None of the native entry points on Module can be called from managed code. The methods are declared extern and marked unmanaged, but nothing says where their bodies live, so any call fails to bind at runtime instead of reaching the native library. I want every native function on Module (the string length helpers, thing stack and array management, code evaluation) to resolve against the Common native library and run. That way callers and tests can drive the full path from evaluating code through a stack into an array, and then clean it up.

Right now every method on Module is a static extern carrying MethodImplOptions.Unmanaged and PreserveSig plus SuppressUnmanagedCodeSecurity. The summary comment says the body is native code. That attribute set only works when the assembly image itself holds the native bodies. Built as an ordinary managed assembly, the runtime has no import record telling it which library exports wcslen, EvaluateCode, PushThing and the rest. So the first call to any of them fails to bind instead of reaching native code.

The smallest fix is to give each extern a DllImport naming the Common library and leave everything else alone. The method names already match the native symbol names, so the default entry-point lookup should find them. I keep MethodImpl, PreserveSig and SuppressUnmanagedCodeSecurity as they are, so the security-walk behaviour described in the comment is unchanged. I could write function-pointer wrappers or NativeLibrary lookups by hand, but that would mean new code per function. The declarations already carry exact pointer signatures, so an attribute per method is the least invasive choice.

There are edge cases I still need to check. DllImport uses the platform default calling convention, and I have not confirmed that matches how the native exports are compiled. If they are cdecl on x86, I will probably need to state that explicitly. ConstructThingArray carries SpecialName, so I should confirm its exported name really is ConstructThingArray. strlen and wcslen are normally C runtime functions, so binding them to Common only works if that library exports them. It needs a look. Their documented rule, that counting stops at the first zero, comes from the native side, and the binding should not change it. The test suite also calls ConstructExecutionReturn and DllMain, which fall outside this edit, so I should check they resolve the same way.

The pointer parameters need matching managed types. CThing, CThingStack, CScope and IMemory are empty opaque structs in the Common namespace. CThingArray gets an explicit size of 16 and ExecutionReturn a size of 8, so a caller can reserve correctly sized storage on the stack before calling a constructor on it. Module and these types need to be visible to the test assembly, so the internal access probably needs InternalsVisibleTo or a similar arrangement. That is worth verifying.

Tests should show that the bindings really reach native code. strlen on a byte buffer with an early zero should return 3, and wcslen on a wide buffer should return 2. ConstructExecutionReturn should return the same pointer it was given and clear all eight bytes of a word that was set to -1. DllMain should return 1 for reasons 0 through 3. The main pipeline is CreateCThingStack, then EvaluateCode returning a non-null thing, then SetThingSource, PushThing and ReleaseThing. After that, ConstructThingArray on stack storage, FillWithStack, ReleaseAll, DestroyThingArray and DestroyThingStack should all complete without faulting.